In the sale return screen, a line for an item under a "buy N, get M free" scheme can earn a free line it has not earned. With a fractional quantity, the count of earned sets is taken after the quantity is rounded to the nearest whole number. Returning 1.6 of an item whose scheme needs 2 therefore still keeps one free line. It should be cut to whole units instead, so a quantity short of a full set earns no free quantity. The same rule should hold on the sale billing side. It matters because it stops free stock from being wrongly credited or given away.

Every place that works out the free multiple does the same thing: `Convert.ToInt32(quantity) / Convert.ToInt32(billed)`. The quantity is `numericUpDown1.Value`, or a combined amount such as `quan1` or `totalqty`. `Convert.ToInt32` on a decimal rounds to the nearest whole number, with ties going to even. So 1.6 becomes 2, and with billed 2 the multiple is 1, which gives a free line. The comments even describe this rounding as intended, but it gives free quantity for a set the customer did not complete. In the return path there is already a guard, `billed * multiply <= quantity`. It catches some of these cases, but not every path has it.

The fix is to floor the quantity before the integer division, so the multiple counts only whole units. I'm keeping the integer division and only changing how the decimal is turned into an int. I could instead divide as decimals and floor the result, but flooring the quantity first and then dividing as integers gives the same answer for a whole-number billed value. It also keeps each call site close to its current form. The comments that describe the rounding need rewriting in both the sale return form and the billing form. Every multiply computation changes, including the edit, add and combined-quantity branches, so the two screens stay consistent.

Edge cases: a quantity below 1 floors to 0, and then multiply is 0, which existing code already treats as no free line. Negative quantities are probably not reachable from the numeric control. A non-numeric billed still throws and is reported as before. The expiry checks are untouched.

The test should drive the sale return form through an invoice that carries a scheme of two SRI1 for one SRI2. The scheme is switched to ItemFixed, and SRI2 stock is seeded and restored afterwards. First I add SRI1 at 1 and delete that line, then add SRI1 at 2 and check that the grid shows a billed line and a free line. Then I edit that line through the row header to 1.6 and assert that only the billed line of 1.6 remains. I'll also delete a line once on the way, since deleting reads the item's scheme.